During a drag on Android, the "drag out" event reaches the drop target with position 0,0 instead of the last real position. The event on entering the target also carries an old or empty position instead of where the drag started. Targets should always get the last real pointer position.

Right now `_ziehlage` is only updated after the early return for `AktionBegonnen`. So the drag's start position is never recorded. After that, every action except `AktionBetreten` overwrites `_ziehlage`, and that includes leaving. On Android, entering and leaving both carry 0, 0. Leaving therefore resets the position to the origin before `ziel.Ziehe` reports the drag-out. Entering keeps whatever was there before, which is never the start point. The fix is to name the actions that carry a real position, which are start, location and drop, and to take the coordinates only for those. An allowlist is better than a longer denylist, because any other action simply keeps the last known point.

The update has to happen before the start branch returns. That also means the position is recorded before the `_ablageziel` check. I will extend the Android drag test so that entering and leaving are checked:
- Start at 410, 620 should give entering at 205, 310 with density 2.
- Entering at 0, 0 should give ZiehenLage at that start point.
- Location should give 300, 100.
- Leaving at 0, 0 should keep 300, 100 for ZiehenAus.
- The drop should still report its own coordinates.